Lua scripts that move objects along a path through DoPath, DoLocalPath or DoCombinationPath find that the points in their tables are ignored. A null array is handed on in their place. Path tweens started from Lua should follow the points the script supplies, written as x/y(/z) tables or as vectors that came from C#.

Right now the LuaTable overloads of DoLocalPath, DoPath and DoCombinationPath never read their table. They pass null on to the array overloads, so any path a script builds is lost. I am adding shared helpers to the Util class, next to Float, that convert a Lua list into C# arrays, and the tween overloads will call them. A point can arrive in two forms. It can be a Lua table with x, y and optionally z, and then Float(t["z"]) has to give 0 when z is missing; Convert.ToSingle(null) does return 0. It can also be a Vector2 or Vector3 that came from C#, so ToVector3 checks for a LuaTable first and otherwise casts. I am also providing a Vector2 variant and one that turns a list of tables into LuaTable[], since fish-trace code probably needs them.

Array.ConvertAll over table.ToArray() relies on ToArray returning the 1..n sequence in order. That is worth confirming against LuaInterface. Any other element type will throw an InvalidCastException rather than being skipped silently. Tests should check that a table of {x,y} tables gives z = 0, that mixed Vector2 and Vector3 entries convert, that the order of points is kept, and that an empty table gives an empty array.